The distribution tests create their own copies of parameters the system already defines: GL period statuses, journal types, journal review statuses, and creditor and debtor transaction record types. When the test database already holds those rows, there are two rows with the same type and number. Which one the code under test finds is then unclear, so the tests can pass or fail for the wrong reasons. The tests should use the system's own parameter rows and create only the test-specific data they need, such as document reference types and auto numbers.

Today `AddDistributionSetUp` inserts an OPEN row under GL_PERIOD_STATUS and uses its ID for every status on the new calendar period. It also inserts JOURNAL_TYPE rows for DIST (8) and CJNL (13), plus an ENTERED row under JOURNAL_REVIEW_PROCESS_STATUS. Each test then adds more rows of its own:
- GEN and REVAL for the invoice test
- DJNL, CJNLD, MASS, CRCPT and DEPR for the other tests
- POSTED for the creditor payment test
- the PAYMENT and RECEIPT transaction record types

The stock test even invents a journal type, STOCK with number 30.

If the test database already carries the standard rows for these types, every such call creates a second row that shares its NumField1 with an existing one. The production code usually resolves these by enum value. It can land on the seeded row while the test set up, or asserts against, its own copy, or the reverse. The fix is to stop inserting these parameters and to refer to the existing rows.

Where a test needs the ID, as for the OPEN period status in `AddDistributionSetUp`, I look it up with `clsParamVar.GetID` using `ManageParameters.ReturnTypes.NumField1` and the enum value. That matches the lookup the ledger and payables tests are moving to, so all of them read parameters the same way the application does. Where a test only inserted a row so that production code could find it, and never used the returned ID, I simply drop the call.

I keep the DOCUMENT_REF_TYPE rows, the GL matrix names, the STOCK_DISTRIBUTION_DOC_TYPE row and the auto numbers as they are. Those are specific to each test, and the other files keep adding document reference types the same way. I have not confirmed that none of them are seeded, though, so that still needs a look.

The stock test is the awkward case. It needs a journal type ID to store on its STOCK_DISTRIBUTION_DOC_TYPE row, and "STOCK" with 30 is probably not a type the system defines. Rather than keep inventing one, I point the document type at the existing general journal type through `eJournalType.GeneralJournal`. The test only checks that the issue rows end up in a journal of whatever type the document type names, so any real type works.

A few edge cases need checking:
- The removed numbers are raw literals: 8, 13, 1, 12, 6, 9, 5 and 18. I need to confirm the seeded JOURNAL_TYPE rows really use those values, since the distribution code presumably looks them up by number.
- The other files show that some classes cache parameter IDs. The payables and finance last-jobs tests now call `FinanceRoundSixTests.ClearPaymentTypes` and `ClearReceiptTypes`. The creditor payment and cash receipt tests here use the same classes, so whether they need the same clearing still needs a look.
- The calendar period still uses the OPEN status for all of its ledger status columns, which is unchanged.

As for testing, the existing assertions should keep holding against the seeded rows:
- Distributed journals carry the journal type the system defines for their source (DIST, DJNL, CJNLD, MASS, CRCPT, DEPR).
- Their review status resolves to the system's ENTERED or POSTED.
- The stock distribution produces a journal whose type is the general journal.

Each test should pass alone and in any order. That is the real check that no test depends on a duplicate row another test created.